The folder editor for directory-name properties keeps its base directory in a local variable called only `text`. That name appears in the late-bound read of DefaultDirectory, the empty-base check, the case-insensitive prefix test, the "select a subdirectory of" message and the Mid call that cuts off the stored relative part. Anyone reading or changing that logic has to keep in mind what `text` holds. I want the variable to carry a name that says it is the base directory. Behaviour must stay exactly the same, in line with similar renames in the other property editors.

Today `text` gets the instance's DefaultDirectory through a late-bound get, concatenated with "" so that null becomes empty. If the get throws, `text` is set to "". The dialog opens at that path. After OK, a base greater than "" turns on a prefix test that upper-cases both the selection and the base. A selection outside the base shows msgSelectSubdirectoryOf1 formatted with the base. A selection inside it stores Strings.Mid from Len + 1, for example "\Maps" for base "C:\Data". Every one of these steps reads the same variable, and `text` says nothing about its role in any of them.

I am renaming it to `baseDirectory`, which matches what the nearby comments already call it ("no base", "against the base"). I am not restructuring anything. It is tempting to swap the VB helper calls for string.StartsWith with OrdinalIgnoreCase, or to replace the catch-all around the late-bound read. I am leaving both alone. ToUpper follows the current culture, so any replacement could change how the prefix match behaves on some systems. ProjectData.SetProjectError also has side effects I don't want to touch in a rename. The other editors get the same treatment: `sql` in SqlEditor, `controlName` in ControlNameEditor, and `filter`, `pictureFolder` and `allowedClasses` elsewhere. The only change in those that goes beyond a rename is that the filter getter drops a redundant `result` temporary and returns `filter` directly.

Nothing has to change outside the method. The variable is local, and the `folder` local and the late-bound set on context.PropertyDescriptor.Name stay as they are. I should make sure no other local in scope is already called `baseDirectory`.

Tests, where the designer can be driven, should pin down behaviour that is not supposed to move. An instance with no DefaultDirectory must leave the base empty and skip the prefix check. A selection outside the base must show the message and leave the property unchanged. A selection under the base with different letter case must store the suffix that begins just after the base.